The output-services import test answers the message box that the CSV import raises through its own ad-hoc timer, which closes any modal window. It never checks that a box was actually shown. Other tests now need the same "answer the dialogs while this runs" behaviour. The wanted outcome is a single shared way to do this that also reports how many dialogs appeared, so the import test can assert that exactly one was shown. The special teardown in this test class should also go away.

Today OutputTests builds its own Timer with a 200 ms interval before it clicks BtnImport. On each tick it closes every modal form in Application.OpenForms, and it disposes the timer afterwards. Nothing counts those closes, so the test passes whether or not the import showed a message box. New tests for the notification download and the web update check need the same thing, and the update check must tell "one box" from "none". The helper belongs in TestTree, next to Start and CloseForms. It should run an Action, close each modal form with a chosen DialogResult and return how many it closed. The import test then asserts that the count is 1 and keeps its checks of the grid row count and the OPUTDET total. With the timer gone, the System.Linq import is no longer needed here; it moves to the helper's module.

The class also implements IDisposable. Its Dispose hides E and F and clears m_FrmOPutEnt and m_FrmOutPut, to work around Mono sending messages to a disposed MDI child. I am dropping that. TestTree.CloseForms is meant to give each test new default instances. It still needs a look to confirm it handles these two forms cleanly under Mono, without the hide-and-detach step. The helper's timer must be disposed even if the Action throws, so a stray tick cannot close a dialog in a later test. It should also snapshot the modal forms into an array before closing any of them.